The captured-images view (the classic list, the grading grid and the integration previews) needs three things that the client API service for captured images cannot do today. Users want to assign several selected captures to an imaging goal in one action and see how many were assigned. They want to accept or reject a capture by hand, optionally with a grade band, and see the capture as the backend now holds it. Maintainers want to trigger a backfill that copies thumbnails of licensed captures onto their target licences. Without these, the new dialog and grid cannot offer these actions.

The service can only assign one capture at a time: AssignToGoalAsync takes a capture id and a goal Guid and returns a bool. It has no call for a manual accept/reject decision and none for the licence thumbnail backfill. The new CapturedImagesDialog and CapturedImagesGridView work on a selection of captures, with grade bands A to E. They need these operations on ICapturedImageApiService, so I'm adding three members to the interface and implementing them here.

For bulk assignment I take the goal id as a string, because that is probably how the dialog's option carries it. A value that does not parse as a Guid assigns nothing and returns 0 rather than throwing. I don't know of any bulk endpoint, so I loop over the ids and reuse AssignToGoalAsync, counting only the captures the backend accepted. A partial failure then gives an honest count, and an empty array gives 0. The manual override is a PUT to the capture's manual-override route with IsAccepted and GradeBand. Unlike the lenient calls, it throws: EnsureSuccessStatusCode handles a failed request, and a null body raises an InvalidOperationException that names the capture. The caller replaces its row with the returned DTO, so a silent default would mislead. After success I call InvalidateTargetCaches with the result's ScheduledTargetId so cached lists for that target refetch. The backfill is a fire-and-report maintenance call. It posts with no body, trims the response text and parses it as an int. A non-success status, a non-numeric body or an exception all yield 0, and the exception is logged.

Tests should cover these cases:
- a non-Guid goal id returns 0 without calling the backend
- mixed success and failure counts only the successes
- the override throws on an error status and on a null body, and invalidates the cache of the returned target
- the backfill parses " 12 " as 12 and returns 0 on an error status or garbage

The backend routes still need a check to confirm they match.